Looking up salary-base records from a list of contract ids misbehaves when an id equals the record's default contract value. That filter probably doesn't register as a criterion, so the lookup returns wrong rows. Every id in the list should filter reliably.

In both lookup methods that take a collection of contract keys, I build one BRIDATOEnrSalaire_de_base per key with the parameterless constructor and then assign filtre.idCtt = cle. My suspicion is that the idCtt setter only marks the field as a filter criterion when the value actually changes. If so, a key equal to the freshly constructed default, probably 0, leaves the filter looking empty, and that entry then either matches everything or is dropped. In the second method the period is set too, so the contract part of that filter may silently go missing.

The smallest fix that keeps the per-key loop is to start idCtt at int.MinValue in an object initializer. The later assignment of cle is then a real change for every realistic key. The one remaining gap is a key of exactly int.MinValue, which no contract id should take. I still need to check other places that build filters from defaults the same way. A test should look up contract id 0 (or whatever the default is) and assert that only that contract's rows come back, in both methods.